After the licence dialog (Mainte114) is opened from the main menu and closed, the menu stays disabled under Mono, so no other screen can be opened. The menu should be usable again once the modal licence dialog is gone.

Right now MenuButton_Click creates the form from the button's Tag and, for Mainte114, calls ShowDialog so the licence dialog's closing check runs before any other screen opens. Other forms get Show. The trouble is that the dialog disposes itself as it closes. Under Mono, the owner that ShowDialog disabled is then left disabled, so the menu is stuck. Simply going back to Show is not an option, because modality is what keeps the closing check ahead of other screens. I'll keep ShowDialog and set Me.Enabled = True right after it returns. That is harmless on runtimes that already re-enable the owner.

The test should close the dialog the way a user does, by clicking Button102 rather than calling Close, since the self-dispose path is what goes wrong. It then asserts that the dialog was modal and that menu.Enabled is true. It also checks that the next menu button (CarePrint01) still opens a form.